In the model builder for the SC/ME cell entity, the local that configures the bound "Update" action is named updateSca, which doesn't match what it holds. Across the model builders these locals should be named after the operation they configure, so the setup reads consistently and is easier to maintain.

The builder registers the bound action "Update" with a parameter of UpdateScMeCellArguments named "arguments" and a string return. The local is called updateSca, and I can't tell what the "Sca" suffix is meant to mean. The next action in the same method is already held in uploadExistingDocuments, which matches its operation name. The sibling builders are getting the same cleanup, with locals like ac1, action3 or changeStatusPatch becoming update, addAttribute and so on. So I'm renaming this one to update, matching the convention of naming each local after its action.

Only the C# local changes. The action name "Update", the parameter name "arguments" and the return type stay as they are. Those strings make up the client-facing contract and resolve to controller methods by name, so they must not move. A test that checks the generated EDM still exposes "Update" with its "arguments" parameter and string return would lock this down. Beyond compiling, no other code needs to change.